The interstitial ad counter in Full_Screen_Ad is named just `i`, which reads like a loop index and hides what it counts. Rename it so it plainly says it counts calls to show_full_screen_ad. This keeps the ad pacing logic easy to follow. Behaviour must not change.

Right now Full_Screen_Ad keeps an int field `i` that show_full_screen_ad increments on every call, logs, and compares against `max`. When it reaches `max` and PlayerPrefs "adfree" is not 1, it resets to 0 and draws a new `max` from Random.Range(150,200). Someone reading the method has to work out that `i` is a persistent call counter and not a loop index. Renaming it to `calls` makes the comparison against `max` and the reset read as what they are. The same kind of cleanup is happening alongside in Letter_Button, Start_Game and IAP_Start, where names like `G`, `s_T` and `ma` become descriptive.

This is a pure rename. The increment, the Debug.Log output, the condition and the reset stay the same. As stated in the existing comment, with ad removal owned the counter keeps growing and never resets. The field is private, so other classes should not reference it, though I still want a quick search to confirm. Letter_Button only calls show_full_screen_ad(). A check that the ad still first appears after `max` calls is enough.